The data-access helper exposes two nearly identical entry points: one that returns rows and one that runs a statement and returns nothing. Callers have to pick between them for no real benefit. We want a single parameterised call used everywhere, including the licence listing.

Right now the Common class has Query, which opens an OleDb connection, binds each value to a ? marker in order and returns a DataTable, and Execute, which does the same binding but calls ExecuteNonQuery and returns nothing. The duplication means two copies of the connection setup to keep in step. I'm folding them into one Function named ExecuteSQL that keeps Query's body and return type. A non-SELECT run through it just yields an empty or unused DataTable, so callers that ignore the result still work. That is simpler than keeping Execute as a wrapper, which would leave two names for the same job.

Every Query and Execute caller has to move over. That includes the licence lookup here, which passes Filter twice for the "? = '' OR LicenseType = ?" clause, plus the grid settings, licence reminder, security role, styling and debug-info code. I still need to search the project for any other callers. A test should confirm that the licence filter returns the same rows as before, for both an empty and a specific LicenseType. It should also confirm that DELETE, INSERT and UPDATE statements still persist their changes when run through the single helper.